The way a stored colour is turned into an opaque on-screen colour is written out again in each place it is used in the colouring class: the zoom colours, panel backgrounds, button backgrounds and label text. Every spot must make the same alpha decision, and they can drift apart. There should be one definition of how a stored value becomes the colour the form shows, with no change to what users see.

Right now the class repeats the same expression four times. The zoom loop in the loading code uses it, and so do the three type checks in ColorearFormulario for Panel, Button and Label. Each time it builds a colour from the stored integer, then forces alpha to 255 with Color.FromArgb(255, Color.FromArgb(...)). The forced alpha matters because values read back from the database can have a zero or partial alpha byte, and WinForms controls won't take a transparent BackColor anyway. The rule is sound. The only problem is that it lives in four copies, and the next person to add a control type or a fifth zoom colour could easily leave out the 255.

I'll put the expression in one private shared helper that takes the raw Object value and returns the opaque Color. All four call sites will use it. I'm not changing the fields to hold a Color at load time, because the IsDBNull checks on fondo, boton and letra depend on the raw values staying as they are. Behaviour should stay exactly the same, including when a value is DBNull: the callers still guard every call, so the helper never sees one. For a test, load a row whose stored colours have a zero alpha byte. Then check that panels, buttons, labels and each ObtenercolorZoom value come back with alpha 255 and the same RGB as before.